The window-enumeration callbacks in this native-methods helper use parameter names that are hard to read: `patamPhWnd` and `patamIPar`. One local is just `num`. Anyone reading or debugging this code has to work out that these are the window handle, the caller-supplied parameter, and the owning process id. That makes it slow to check the logic against the Win32 documentation. I want the three enumeration callbacks to use the conventional names for these values, so the code reads like ordinary Win32 interop. Behaviour must not change at all.

Three anonymous delegates are assigned to `User32API.EnumThreadWindowsCallback` in this file. Each takes an `IntPtr patamPhWnd` and an `IntPtr patamIPar`. Each first returns true if `IsWindow` fails, then looks up the owning process with `GetWindowThreadProcessId`. Each checks `IsWindow` again and returns false if the window has gone, which stops enumeration. Each then filters on `this.ProcessId`. The first fills `windowHandles` and the second fills `mainWindowHandles`, both when `IsMainWindow` holds. The third requires `IsWindowVisible` and then walks from the handle through a do-loop using `hWndDes`. The names `patamPhWnd` and `patamIPar` are unclear in origin. They hide that the first is the enumerated window handle and the second is the lParam passed through from the enumerating call. The first callback's out variable is named `num`, which says nothing, while the other two already use `processID` and `processId`.

I'll rename the parameters to `hWnd` and `lParam` in all three delegates, since those are the names the Win32 callback signature uses. In the first callback I'll rename `num` to `processId`. I'm deliberately not touching the second callback's `processID` spelling. I'm also leaving alone the mixed indentation between the first block and the later ones, the `this.` prefixes, and the unused `threadId` and `cmdBack` locals in the third. Folding those in would turn a pure rename into a change that needs more careful review. The delegate signature is positional, so renaming parameters doesn't affect how `User32API` invokes the callback.

The one real risk is name capture. In the third callback a local `hWndDes` is initialised from the handle. I need to make sure no local or captured variable called `hWnd`, `lParam`, or `processId` already exists in the enclosing methods. A collision there would fail to compile or would change which variable a lambda refers to. In the first method the enclosing scope may well have other locals, so I'll check before renaming `num`. The compiler will report a clash in the same scope as an error, so a clean build is good evidence. I also have to replace every occurrence, including those inside `new HandleRef(null, ...)`, `IsWindowVisible`, and the `Add` calls, so no stale name is left behind.

Nothing outside these delegates should need to change. Callers only see the populated handle lists and `mainWindowHandle`. The parameters are lambda-local. The early `return true` and `return false` semantics, including the comment about a window being destroyed between the two checks, stay exactly as they are.

Since this is behaviour-preserving, the existing behaviour is what a test should pin down. That means checking that for a process with known visible top-level windows, all three enumerations return the same handles as before. It should also check that windows of other processes are excluded, and that a handle failing `IsWindow` on the first check is skipped without ending enumeration. These are awkward to unit test against real windows. A build plus a smoke run against a test process is probably the practical check.